Saving an encrypted configuration writes trailing zero bytes after the actual text into the file. The whole internal stream buffer is handed to the encryptor, not only the data that was written. Also, when the save fails, the property tabs stay disabled, so the user cannot keep editing. The encrypted file should contain exactly the written data, and editing should be possible again after a failure.

The save path writes the header plus the XML into a MemoryStream through a StreamWriter, and disposing the writer closes the stream. It then calls GetBuffer and wraps that buffer in a new MemoryStream for FileEncryptor.fileEncrypt. GetBuffer returns the whole internal array, whose capacity is usually larger than the written length, so zero padding gets encrypted into the file. ToArray returns a copy of only the written bytes and also works on a closed MemoryStream, so the dispose-then-read order can stay as it is. I am not switching to GetBuffer with a length slice because ToArray is simpler and the copy is cheap. The comments that mention GetBuffer need to be updated to match.

In the catch block, after logging the error, the code calls EnableControls(this.tbc_properties, false). That leaves the tabs locked after any failure, so I pass true instead, and the user can keep editing. Whatever disables the tabs earlier and the finally block probably need a look to confirm they don't conflict with this. A test should check two things. First, the bytes given to the encryptor have exactly the length of the encoded header plus XML, with no trailing zeros. Second, after a forced exception the property tabs are enabled.